Calls to ILogger.WriteLog across the core view controllers pass a bare integer, 4, as the log level. Nothing at the call site says what severity that number means, and a reader has to look up the logger to learn it. We want these calls to state their level by name, so the intent is readable and a later renumbering cannot silently change them.

In SaveIndexDataSaveEditController.DoChangeValue the STARTED and FINISHED trace lines call WriteLog(4, this.GetLogTag(), ...). The same literal 4 shows up in the workflow assistant's BuildActionsDataset, the e-Forms and linked-document view-appeared handlers, and EFormTreeController.UpdateUiOnView. That value probably corresponds to LogLevel.Info. The plan is to keep each message, tag and extra argument exactly as it is and only swap the literal for the named member.

I'll use the existing LogLevel enum rather than adding a local constant in each class, because scattered constants would just move the magic number around. Before changing anything I need to confirm that LogLevel.Info really has the value these calls passed. If WriteLog takes an int, the enum has to be cast or an overload added. Either way the level that reaches the sink must not change.

There is no branching here. The finally block still logs FINISHED after FinishBackgroundTask, whether the method succeeded or threw. A test should pin down that DoChangeValue logs STARTED and FINISHED at Info level with the field number, row number and value. It should also check that existing filtering still shows or hides these lines the same way. A search for other literal-level WriteLog calls is still needed.